In the balloon-popping handler, the object made when a gift balloon is destroyed sits in a local variable called `temObject`. The name does not say what the object is, which makes the gift-collection block harder to follow. Rename that local to a descriptive name so the code reads clearly. This is a readability cleanup only: sprite choice, movement, scaling and scoring must behave exactly as they do now.

When a gift balloon is popped, `DestroyBallon` moves and plays `balloonParticle` and clones `gift_new` just above the balloon. It then sets the clone's tk2dSprite to the sprite name taken from the balloon's third child, tweens the clone toward `score` with DOMove over 0.5 seconds, and scales it to zero. The clone is held in a local called `temObject`, a vague name that hides the fact that this is the flying gift. I'm renaming it to `gift`. The variable is local to this branch, so the SetSprite call and the two DOTween calls are its only uses, and every one of them has to change together. The name `gift` doesn't collide with anything in the method. I'm not moving the code into a helper or caching the repeated `GameObject.Find` calls. Those would change more than the naming, and this pass is only about names, the same kind of cleanup being done in `CardCollection` on `countTurns` and `waitingForFirstCard`.

Behaviour must not change. The existing comments about the third child needing a tk2dSprite and about the score capping at 25 still apply as written. Nothing here is public or serialized, so scenes and prefabs are not affected. There is nothing new for a test to cover. The check is that it compiles and that popping a gift balloon still sends a correctly-skinned gift shrinking toward the score.